The order status countdown shows the remaining payment time as minutes and seconds only. When more than an hour is left, the hours are dropped, so the display is wrong. It should show hours whenever an hour or more remains, and keep the short form otherwise.

Today, for an active order that has not expired, the status line fills the "{status} · 剩余 {time}" template. It builds the time with (current.ExpiresAt - now).ToString(@"mm\:ss"). The mm custom specifier is only the minutes component of the TimeSpan. A remaining time of 1 h 05 m 30 s therefore renders as "05:30", and the countdown looks almost expired. That is misleading on a payment screen. I could switch to TotalMinutes with manual formatting, but that adds arithmetic and a format string that is hard to read.

A conditional format is simpler. When the remaining span is at least TimeSpan.FromHours(1), use @"h\:mm\:ss"; otherwise keep @"mm\:ss", so short countdowns look the same as before. The h specifier is hours within a day, so a span of a day or more would still drop days. That case is probably rare for payment orders, but it is worth checking how long orders can stay open. Tests should pin three cases: 59:59 stays "59:59", exactly one hour gives "1:00:00", and 1 h 05 m 30 s gives "1:05:30".